NPCs are sometimes spawned inside the dead zone around the player, even though that area should stay empty. Also, when the periodic check replaces a distant NPC, the list of current NPCs can change while it is still being walked. Spawns should never land in the dead zone, and the replacement pass should run reliably.

In the spawn loop I raycast for ground, water, the player and the biome layer, then act on hitGround.point if it is non-zero. Nothing checks that point against deadZone, so a spawn can land in the zone the test asserts must stay empty. The simplest fix is a guard right after the raycasts: if deadZone.bounds contains hitGround.point, skip this attempt with continue and let the loop try again. I check the point itself, not the spawned transform, so nothing is instantiated and then thrown away.

In cr_TimeToCheck I iterate CurrentNPCs.Where(f => f != null) lazily. When a far NPC is replaced, the replacement joins CurrentNPCs at once, and a List throws if it changes while a Where over it is still enumerating. Taking a snapshot with ToList() fixes this without changing how nulls are cleaned up, and I'll update the doc comment to match. A test should check that spawned non-squad NPCs sit outside deadZone at y≈0, and that moving one 150 units away and waiting past pullUpdateTime replaces it without an error.